The arity helpers for statement tokens return bare numbers (0, 1, 2), so readers of the parsing and importing code have to guess what those values mean. The arity values should carry clear names, and every returned value must stay exactly the same.

GetArity(StatementToken) returns 0 for a null token and otherwise defers to GetArity on the token type. The type overload returns 1 for NegationOperator and SyntacticFactor, 2 for AlternationOperator, ConcatenationOperator and ConjunctionOperator, and 0 for everything else. These literals are magic numbers. Callers that compare against them have no indication that 0 means "not an operator" and not a count. I want a StatementTokenArity enum with None, Unary and Binary members whose backing values are 0, 1 and 2.

I keep the Int32 return type and cast the enum members. Changing the signature to return the enum would force edits at every caller. Callers probably do arithmetic or count comparisons with the result, so they still need a look before any later signature change. Those exact backing values are what the casts rely on, so a test should check that the null token returns 0, each listed operator returns 1 or 2, and any other type returns 0.